Adding a library wave or bank into a WaveROM opened from its file finds no free slots, because the empty slots are not recognised as empty. Copying a bank can also lose slot names. Waves and banks need to go into a ROM's empty slots reliably, and bank copies need to keep their names.

NextFreeSlot treats a slot as free only when it is Nothing or when its Source is the shared WaveSample.EMPTY object itself, compared by reference. A ROM read back from disk probably builds a new wave object for each empty slot. That object carries EMPTY's GUID but is a different instance, so every slot looks occupied and the method returns -1. The new "add to ROM" path, which fills the active WaveROM's first free slots with a wave or with each wave of a bank, would then fail on any loaded ROM. I am switching the check to Equals, which the comment describes as GUID identity. That works for both the shared instance and a reloaded copy, by widening what counts as empty to any wave equal to EMPTY.

Clone also matters now, because adding a bank to the library copies it first and then saves the copy. Clone sets Name and then Source. Assigning Source probably resets the slot name, so the copy loses it. Setting Source first and Name second keeps the name. Tests should cover a reloaded ROM whose empty slots are found free, and a cloned bank whose slot names match the original.